The playlist-loading code is hard to read and review. The rpl history loader names its regexes deleg1, deleg2 and deleg3, its matches mat1 and mat2, and its accumulators ftext and ftence. Those names say nothing about what each one holds. Every reader wraps ReadLine in a needless Convert.ToString, and the System.rpl save routine has a stray statement that computes an extension and then discards the result. I want the same loaders cleaned up so the intent is obvious from the names. Behaviour must not change: the same files load the same entries, and the same headers are rejected.

The rpl loader builds three case-insensitive regexes. One reads a path= value, one reads a text= value, and one checks the first line for the rpl version 1.0 header. It reads the file line by line in Shift_JIS. If the first line is not the header, it returns false. Otherwise a path match fills one accumulator, or, failing that, a text match fills the other. Once both are non-empty, it calls Add, but only if ExistFile does not report NOTHING, and then it clears both. The logic is fine. The trouble is that deleg1/deleg2/deleg3, mat1/mat2 and ftext/ftence hide which is which. ftext actually holds the path, which is the opposite of what the name suggests.

I'm renaming them to pathRegex, textRegex, headerRegex, pathMatch, textMatch, entryPath and entryText. I'm doing it by hand rather than adding any helper or restructuring the loop. The goal is readability, and a structural change would make it harder to verify that nothing moved. In particular, I keep the order that gives path precedence over text, the non-short-circuit & in the pair check, and the nested i == 0 header test exactly as they are.

Convert.ToString(sr.ReadLine()) can go. The loop only calls ReadLine after Peek reports more data, so ReadLine should not return null there. The conversion of a string to a string adds nothing. The same wrapper appears in the other playlist readers: the ASX/PLS loaders and the M3U, PLS, KbMIDI, ALSONG and dfp readers in the player list. I'm dropping it everywhere in the same pass, and renaming the ASX loader's regexes and matches in the same spirit. The list-removal handler's Index1/Index2 also become RemovedIndex/PlayingIndex, with its comments updated to match.

In the System.rpl save path, the line that takes Path.GetExtension(fileName), removes the first character and lowercases it throws the result away. Removing it has no effect. fileName always ends in .rpl, so the call could not throw either. listFilename stays, because the rest of the method probably uses it; that still needs a look.

There is nothing new to test, but the existing load behaviour is what a test should pin down. A file whose first line lacks the header returns false and adds nothing. Path and text on separate lines still pair up. A line carrying both counts only as path. Entries whose file is missing are skipped. A Shift_JIS title round-trips through the save and load cycle unchanged.